The SP report form is a designer file that still sits under the old PELSATRA namespace and takes its images from the old PELSATRA resources class. It has to live under the OIC namespace with the rest of the controls project. Both the form and its base need to compile there. There is also a problem with the "numeração inacessível" checkbox: its binding to the report's NumeracaoInacessivel field should read and write the plain checked/unchecked value so that the flag round-trips properly.

Right now this designer half of FormCadastrarLaudoSP declares ZenvaTro.PELSATRA.Controles.Formularios.Rotinas. It pulls lblToken's ok icon and label18's icone_info image from global::ZenvaTro.PELSATRA.Controles.Properties.Resources. Its partner file is moving to ZenvaTro.OIC.Controles.Formularios.Rotinas, and so is the new FormCadastrarLaudo partial that supplies the SP members. A partial class split across two namespaces becomes two different types, and the inherited members would not resolve. The namespace and the fully qualified resource references therefore have to move together. I keep the global:: qualified form the designer uses instead of adding a using, so the designer can still regenerate the file cleanly. I also need to check that the resources class really lives at ZenvaTro.OIC.Controles.Properties and exposes ok and icone_info. The new code references Properties.Resources.sem_foto from that project, which suggests it does.

chkNumeracaoInacessivel binds "CheckState" to NumeracaoInacessivel. CheckState is an enum, and the property is probably a bool. With formatting enabled, that pairing is fragile and can fail to push the value back. Binding "Checked" matches a boolean directly. The delivery variant in the other partial file, chkNumeracaoInacessivelDelivery, gets the same switch so the two checkboxes stay consistent. A test should open the form on a report with the flag set, confirm the box shows checked, then toggle it and confirm bsLaudo's current item reflects the change. It should also confirm the form builds and loads its images under the new namespace.